The HTML builder helpers in the MelsaLor.Exporting.Html.Builder namespace assign the results of fluent calls like Style, AddClass, Attr and AppendHtml to throwaway locals named tmp, tmp1 through tmp4. These variables are never read. They add noise, trigger unused-variable warnings, and suggest to readers that the return values matter when the calls are made only for their effect on the tag. I want these helpers cleaned up so they read as plain statements acting on the tag. The generated HTML must stay exactly the same.

Right now helpers such as ApplyTableCellStyle, ApplySubTotalStyle, the background-color and text-color formatters, BuildImage, and the styled-text builder all follow one habit. They call a fluent method on an HtmlTag and store the result in a local that is never used again. In ApplyTableCellStyle and BuildImage that local is declared with var tmp. In ApplySubTotalStyle it is var tmp too, and elsewhere it is HtmlTag tmp. The styled-text builder has one HtmlTag tmp in each conditional block, then tmp1, tmp2 and tmp3 for font family, font size and AppendHtml on result, and tmp4 for the text-align style on resultContainer.

These locals exist only to hold a return value nobody wants. The fluent HtmlTag API probably returns the same tag instance so calls can be chained. The code depends on the side effect on result, cell, tableCell or imageTag, and that same reference is then returned or appended. For example, resultContainer.Append(result) uses result itself, never tmp3. So dropping the assignments cannot change behaviour, as long as the calls stay in the same order with the same arguments.

One alternative the code invites is turning each run of calls into a single chain. In the styled-text builder that would mean result.Style(...).Style(...).AppendHtml(text). I'm not doing that. The conditional styles break any chain anyway, and keeping one statement per call keeps the order obvious, which matters because AppendHtml must follow the styles. Another option is discarding with an underscore. That still says "there is a return value I'm ignoring" and adds nothing for a fluent API. So the plain expression statement is the cleanest choice.

There are edge cases to check. In the styled-text builder, the HighlightColor block and the BackgroundColor block both set the background-color CSS attribute. The later call wins, or at least behaves the same as before, because I keep them in the same sequence. Removing the assignment changes nothing about evaluation, since C# still evaluates the call fully as a statement. The Alignment style is still applied to resultContainer, not to result. I also need to keep the early returns in the color formatters above the style calls exactly where they are.

Nothing else in the project should need changes. These locals are scoped inside each method and are never referenced outside it. The public signatures stay identical: void for the apply methods, HtmlTag for BuildImage and the styled-text builder. I'll still search the rest of the file for other leftover tmp assignments worth handling the same way. If the project has analyzer settings that suppress unused-variable warnings for this file, those suppressions may now be removable, but that needs a look.

For tests, what matters is that the HTML output is byte-for-byte unchanged. One test should build a styled-text element with bold, italic, underline, background, highlight and color all set, and assert the exact style string, that the text is appended inside the inner tag, and that text-align sits on the container. Another should show that ApplyBackgroundColorFormat and ApplyTextColorFormat still add their style when a rule matches and leave the cell untouched when they return early. BuildImage should still produce an image tag with the src attribute and the expected name, and ApplyTableCellStyle should still add the given class.